In SkillMirrorGun.RunSkillEffect, the cloned gun lives in a local called `gameObject`. That name shadows Unity's inherited `gameObject` property and says nothing about what the object is. The local should get a descriptive name, in line with the other skill classes. This is readability only, and behaviour must not change.

Right now RunSkillEffect instantiates the player's CurrGun under base.transform, activates it and names it after the current gun. It then takes its Gun component as CopyGun, points it at LightSector.BackShootAtPoint, marks it IsMirrorGun and fires. The local holding the clone is called `gameObject`. Inside a MonoBehaviour subclass that hides the component's own `gameObject` property. A reader can easily mistake `gameObject.SetActive(true)` for the skill activating itself, when it is really activating the clone.

I'm renaming the local to `gunObject`, the same name the double-gun and shadow-gun skills use for their cloned gun, so the three read alike. Writing `this.gameObject` wherever the skill's own object is meant would also work, but it keeps a misleading local around. Only the four uses inside this method change, and nothing else refers to the local. A test only needs to confirm that casting the skill still produces an active, correctly named mirror clone that fires backwards.